The new-highscore dialog builds each up and down arrow button for the initials by hand, copying the same construction that the options dialog already wraps in its own helper. Arrow buttons should be created one shared way across dialogs, so their look and wiring stay consistent and are defined in one place.

Right now NewHighscoreDialog loops over the initials and, for each letter, builds a ChangeColorButton for the up arrow and another for the down arrow. Each one gets the style colors, an x of (i - 1) * LETTER_SPACING, a fixed y (45 for up, -85 for down), a SignalRelease handler, and then goes through AddChild. OptionsDialog has a protected AddArrowButton that does exactly this, but it is defined only in that class and returns void. So the highscore dialog can't use it, because it needs the button stored in _upButtons and _downButtons.

I'll move AddArrowButton up into CyberspaceDefenderDialog and have it return the Button. OptionsDialog keeps calling it unchanged and can just ignore the result. NewHighscoreDialog then assigns the result straight into its arrays. The button type, the colors and the handler wiring stay the same, and so do the positions, so nothing should look different. One thing to check is that _upButtons and _downButtons are typed so that a Button can go into them. If any code reads ChangeColorButton-specific members from those arrays, a cast or a type change is needed. A test should confirm that each arrow still sits at the same x and y and still fires its up or down handler.